When a floating document window lives in its own native window and I drag it by its only tab, the new floating window does not follow the pointer or keep its size. It ought to behave like dragging the window itself: it should move by the distance the pointer moved and keep the same client size. Otherwise re-dragging a floated document makes it jump or resize.

DockSite prepares the floating host when a drag tears a container out. For a source container it can reach through a visual transform, it sets the floating size from the container's Bounds and records the drag offset. A container that already sits in a separate native Window is not reachable by any transform from this site. In that case neither location nor size is set, so the new host probably falls back to defaults. I plan to add a branch for that case, guarded by UseHostedFloatingWindows() being false and TopLevel.GetTopLevel(sourceContainer) being a Window. The new window then takes that window's Position plus the offset, converted to pixels with the window's RenderScaling, and its ClientSize. The drag offset is recorded as before. Hosted floating windows keep the existing path, because there the adapter lives in the same visual tree.

The test floats the second document by dragging its tab out of the main site. It records that window's Position and ClientSize, then drags its single tab by (100, 60). Headless windows treat screen points as their own, so I expect the window holding the document afterwards to sit exactly at the old Position plus PixelVector(100, 60), with an unchanged ClientSize. The test also fetches the ancestor window again after the move, since the document may now be in a different Window instance.